When a filing in T1_MOSHIDESYO is carried over from the old data files into the new database at login, the usage-addition receipt number in YOTOADD_UKENO is lost. Other columns, such as the back-page PDF in URAGAKI and the usage rows in T8_MOSHIDEYOTO, arrive intact, but YOTOADD_UKENO is missing from the new copy. Users who later look up a usage-addition filing by that receipt number cannot find it. The migration should keep YOTOADD_UKENO with its value unchanged.

In MG001Business, the conversion loop builds each new filing model from the exported model one field at a time. It copies processno and version with setValue, reads the sub image and the usage proof from their paths with setValueBinaryForFile, and adds the model to the result. No line in that loop copies yotoaddUkeno. The export model probably already holds the value, so it is simply dropped before the model is saved.

The fix is one line in that loop: copy exModel.yotoaddUkeno into model.yotoaddUkeno with setValue, next to the other scalar fields. I am not adding a special case or a bulk copy, because every other column is copied the same way and this keeps the loop uniform. I still need to check two things. First, that both model classes expose the property under that name. Second, that the insert into the target table writes the column. If the column is not written, setting the property does nothing.

The test helper in SettingsTests currently inserts a source filing without YOTOADD_UKENO. A test built on that data can never detect the loss, because the source value is empty either way. I will seed the column with a fixed 19-digit string, 1111111111111250007, in the T1_MOSHIDESYO insert. After files.Import() and DoLogin, the test will read the column back from the new database and compare it to that exact string. The check sits with the existing URAGAKI and T8_MOSHIDEYOTO assertions. Comparing the full string also catches the value being trimmed or turned into a number on the way.